Loading XML from a file path leaks the file handle whenever deserialization throws, for example on malformed XML or a type mismatch. The file can stay locked until collection. The reader should always be released, on success and on failure alike.

The file-path loader in XMLLoader opens a StreamReader on the path and wraps it in an XmlReader that ignores DTDs and uses a null resolver. It then deserializes into Root and calls reader.Close() only after the cast succeeds. If Deserialize throws on bad content, or the cast to Root fails, the Close call never runs. The StreamReader then holds the file open until finalization, which can block later reads or writes of that same file.

I'll wrap the StreamReader in a using block so disposal happens on every exit path, including the return. The reader settings and the deserialization stay exactly as they are. The explicit Close can remain, since closing twice is harmless. I'm leaving the XmlReader itself undisposed for now. It probably doesn't own the stream here, so the using on the TextReader is what matters. A test should load a malformed XML file, catch the exception, and then check that the same file can be opened for writing or deleted right away.